When a P35 year-end return is built and one of the checklist answers for employees paid to a third party, service payments or employees out of the UK is absent, the question still goes out without an explicit answer. It should go out as a plain "no", so the P35 submission states every checklist answer.

Today each of these three checklist properties takes one of two branches. When the data supplies an answer, a populated object is built. Otherwise it falls back to a bare object, such as a new P35CheckListServicePayments, with only IsIncludedSpecified set to false. Its Value is left at whatever the YesNoType enum defaults to, which is not necessarily N. The serialised return then either carries an arbitrary answer or no meaningful one for a question the employer never answered as "yes". That probably upsets the gateway's schema or business checks.

The smallest fix is to set Value to YesNoType.N in each fallback and keep IsIncludedSpecified false as it is. I prefer that to returning null, because the object shape the serializer expects stays the same. The other checklist items in this file should get a quick look to see whether they follow the same fallback pattern. A test should submit a P35 built from sample data that leaves these answers out and assert that the request carries N for each one and that the submission is accepted.